In the GIS GMP register, running "Загрузить каталог из ГИС ГМП" does not reliably show the services that GIS GMP holds. After the command finishes, the service catalog list should contain the entries that were just received. Users need to see and use the loaded catalog straight away instead of being left with a stale or empty list. A test should cover this.

In the register view model, both the catalog load path and the catalog send path end with a call to RefreshServiceCatalogCollection(null), which is reached only if no error has been wrapped in an ApplicationException and thrown. The null argument is probably the cause. It likely sends the refresh down a branch that does not rebuild ServiceCatalogDataCollection from the catalog just received. I will check what the parameter controls before I decide. I plan to drop the argument at both call sites so the refresh runs its normal path. This is simpler than adding special handling for null inside the refresh method, and the load and send paths will then behave the same way.

The test needs to prove that the entry comes through the load command and is not read directly from storage. It inserts a catalog row with code SRV-901 into GISGMPServiceCatalog and reads the catalog through GISGMPServiceCatalogDAO inside a UnitOfWork. It passes that catalog to SMEVAgent.AddServiceCatalog, then deletes the row, so the agent's copy is probably the only remaining source. Next it opens the register, finds the "Загрузить каталог из ГИС ГМП" command among BarsServiceCatalog and executes it. Finally it asserts that the codes in ServiceCatalogDataCollection.SourceCollection, cast to GISGMPServiceCatalog, include SRV-901.